When several checked roles are deleted from the grid, only the first few listed in the confirmation are actually queued for deletion; the rest are silently skipped once the list overflows. Clicking a single row's delete icon also sweeps in any checked rows. Role names containing characters like < or & display wrongly in the confirmation. Deletion should cover exactly what the user chose, and names should display literally.

Right now the loop over Grid1.CheckedItems adds an id to _devicesDeleted only in the branch where _itemIdx < _maxItems. Once the count reaches _maxItems, that row's name goes into _deviceNamesDeleted but its id does not, the overflow message is appended, and the loop breaks. So every row past the display limit is dropped from the delete set. The confirmation text should be truncated, not the deletion. I'll record every key unconditionally and keep the name only for the display branch. The overflow message goes in once, when _itemIdx == _maxItems, and the loop keeps running instead of breaking. The overflow count still comes from _count - _itemIdx at that point, as before. A side effect is that _deviceNamesDeleted now holds every checked name, which probably matches what callers expect.

When roleId has a value, the checked rows still fill _devicesDeleted today. That makes the later `_devicesDeleted.Count == 0 && roleId.HasValue` branch unreachable, so the row's own role is ignored. Leaving the loop at once when roleId is set lets that branch pick out the single role.

Names are written raw into the confirmation body, so markup characters in a name are read as markup. I'll HtmlEncode the Convert.ToString of the cell value in both places that append names.

Tests should cover three cases. With more checked rows than _maxItems, all ids are deleted and one overflow line appears. A row-icon delete with other rows checked deletes only that role. A name containing < or & shows literally.